Several test classes each keep their own private copy of a small helper that opens a connection with a given logon and database and returns the first value of a SQL query. The copies have drifted: one splits scripts on GO lines, the others do not, and one always targets CydaNiaDB. Each new test that needs to read or seed a database ends up copying the helper again. The suites should read and seed databases through one shared behaviour that treats GO-separated scripts the same way everywhere, so that assertions mean the same thing in every test.

In this setup test class a private static Scalar(logon, sql) opens a SqlConnection on logon.GetConnectionString("CydaNiaDB") and returns ExecuteScalar of the whole string. The database install tests have a second Scalar that takes the database as a parameter. The upgrade tests have a Run helper that splits on lines matching ^GO\s*$ and returns the last batch's scalar. That makes three variants of the same idea, and only one of them handles GO. So a test here that needs to query the log database, or run a scripted seed, would need yet another change.

The test fixture that every one of these suites already creates, SqlServer, is where a helper belongs. It already owns the process and data directory, and each test holds a server with its Sa logon. I am adding a public static Query(logon, database, sql) there that uses Run's batch-splitting logic, because that version is a superset of the others. For a single statement with no GO line, splitting gives one batch, and its first value comes back as before. Empty batches are skipped. A script ending in a query returns that final value, and a script with no result returns null. I make the database an explicit argument instead of defaulting to CydaNiaDB, because other callers use master and CydaNiaLog, and a default would hide which database a query targets.

In this class I delete Scalar and pass "CydaNiaDB" explicitly in the Enterprise count, the admin UserID, the enabled EnterpriseApplications count and the Certificate read. The other suites drop their Scalar and Run copies the same way, and the upgrade tests no longer need the Regex using. The existing assertions themselves pin the behaviour: the boxed int comparisons against 0 and 3 still compare against what ExecuteScalar returns, and the certificate still compares as a base64 string. No new test is needed beyond these suites still passing.